The folder model code is hard to follow in two places. In the method that walks up from a folder through its parents to recompute each ancestor's check state, the flags are called isChild1checked, isChild2checked, isChild1CheckedFiles and isChild2CheckedFiles. These names say nothing about whether a flag means "all children checked" or "at least one child checked." The file also carries a SampleDrawing alias for System.Drawing. Readers have to keep that alias in their heads, and it is probably unused here. The code should be easier to read, with no change in behaviour.

The loop starts at `this` and goes up through each `Parent`. For every item it keeps two pairs of flags. One pair is for subfolders. The first flag starts true and turns false when any subfolder's FoldersSelectionState is not CheckedAll. The second starts false and turns true when a subfolder is CheckedAll or CheckedAny. The other pair does the same for files, based on IsSelected. If both "all" flags hold and the item is not an empty folder, the item becomes CheckedAll. Otherwise, if either "any" flag holds, it becomes CheckedAny. The names "Child1" and "Child2" hide this all/any meaning, and a reader has to trace the loop to work it out. I am renaming them to allSubFoldersChecked, anySubFolderChecked, allSubFilesChecked and anySubFileChecked.

This is a rename and nothing more. The initial values stay as they are (true for "all", false for "any"). The comparisons and the update branches stay the same, and so does the comment about empty folders never becoming CheckedAll in this path. I am keeping the nested ifs and the loop structure. I could fold the scans into LINQ All/Any calls, but that would change how the code reads and performs, and it goes beyond a naming cleanup.

The SampleDrawing alias goes from this file's usings. In this file nothing seems to refer to it, but I will let the build confirm that. In the other model file, ResizeImage and its Bitmap and Graphics calls use the alias. There I will write out System.Drawing in full so the namespace is spelled the same way everywhere. The existing tests for selection propagation should cover the work. They should pin down that a folder whose children are all checked becomes CheckedAll, that one with mixed children becomes CheckedAny, and that this result carries up through the ancestors.